The PVP window subscribes to the player data manager's nobility-level-changed event every time it initialises, but it never unsubscribes. After the window is destroyed, the long-lived singleton still holds its handler. That keeps the dead window referenced and lets nobility changes call into it. The subscription should end with the window's lifetime.

During init, UIPVP adds OnNobilityLevelChanged to MonoSingleton<CPlayerDataManger>.instance.actionNobilityLevelChanged. Nothing in the class removes it. OnDisable only cancels the RequestPVPInfo invoke. The manager is a singleton and probably outlives the window, so its delegate keeps a reference to the destroyed UIPVP. A later nobility change would then run the handler on a window whose Unity objects are gone. The existing comment even admits the handler is never removed.

I'm removing the handler in a new OnDestroy rather than in OnDisable. The subscription happens in init, not OnEnable, so pairing it with OnDisable would leave a window that is hidden and then shown again without a subscription. OnDestroy matches the lifetime better. One case needs a look: if init runs more than once on the same instance, the handler gets added more than once, and a single removal would leave a copy behind. UILeague has the same pattern and gets the matching removal in its teardown. A test should destroy the window, raise the event, and check that the handler does not run.